When a flavour zone changes flavour, its base colour comes out wrong. The subtraction meant to darken the flavour colour also removes all of the alpha, so the zone goes fully transparent. Zones should keep their flavour's opacity and just look slightly darker.

In FlavourZone, SetFlavour sets "_Color" to Dessert.GetFlavourColor(flavour) minus new Color(0.1f, 0.1f, 0.1f, 1). That darkens each RGB channel by 0.1, as intended. It also takes 1 off alpha, which is probably why the zone renders invisible when the shader uses that alpha. The fix is to subtract 0 from alpha while keeping the 0.1 RGB darkening. That is more direct than setting alpha back to 1 afterwards, and it leaves whatever alpha GetFlavourColor supplies untouched. "_ShapeColor" still gets the undarkened flavour colour. Channels already below 0.1 may still go negative, but I'm not addressing that here.

The play test that checks the zone after switching to MINT currently expects the alpha-zeroing result. It has to expect the colour minus new Color(0.1f, 0.1f, 0.1f, 0) so it pins the kept opacity. Its "_ShapeColor" checks stay the same.